Placing trusses in Revit does not work yet. The command that takes truss frames hands off to a step that lays out the world-space pieces, but that step is missing, and a few spots in the truss code do not compile. I want each truss member placed as a framing instance along its line and centred on it. Chords should be beams, webs braces, and bent chords placed as arcs. Each member should be tagged with the run, and each truss grouped as one assembly. A failure on one piece should be reported to the user rather than stopping the whole run.

Right now the frames overload of `Make` in `RevitTruss` converts frames to world pieces with `TrussLayout.World(spec, frames)`. It then calls a `Make` that takes those pieces, and nothing provides it. That overload is the real work. For each `TrussWorldPiece` I look up the symbol for its role and skip the piece if there is none. I activate the symbol if needed and find the level under the piece's lower end using `LevelUnder` with the minimum Z divided by `Mm`. If no level exists, I record "no level" in `Problems` and move on.

Straight pieces get one family instance per entry in `Runs`, built on a bound line. Top and bottom chords use `StructuralType.Beam`, and everything else uses `Brace`, because webs sit at arbitrary slopes. After each placement I regenerate, ask `Middle` how far the instance sits from its line, and move it back by that offset when it is more than 1e-6. That is what "centred on its line" means here. Bent chords go through `RevitTrussArc.Place` with the role's section and `ShapeOf(piece, 0)`. Either result can come back null. I keep the outline element's id in the truss's group but do not count it as a member, since it is not a framing instance.

Revit argument and invalid-operation exceptions are caught per piece and turned into a problem line keyed by the piece id. One bad member should not abandon the other trusses. Anything placed before the throw still gets the run in its comments and joins its truss. Ids are collected in a `SortedDictionary` keyed by truss number, so assemblies come out in truss order. Trusses that end up with no ids are skipped. Each remaining truss becomes one `AssemblyInstance` using the category of its first element, and a failure there is also caught and reported. `Problems` is cleared at the start, so the list describes only this run. The method returns the member count and the assembly/truss pairs.

Several small fixes are needed for the file to build. In `NameAssemblies`, the bare `InvalidOperationException` is ambiguous once I catch the Revit exception of the same name. It needs to be written as `System.InvalidOperationException`. In `Touches`, the run path's entries are probably unnamed tuples, so I read them through `Item1` and `Item2`. In `On`, I compute the direction componentwise, because `FrPt` apparently has no subtraction operator. Leaving these as they are would block the whole feature.

`Symbol` now asks `RevitFraming.Section` for a `FramingPart` with `FramingStart.Edge` instead of `Square`. My understanding is that truss members should resolve to the framing type the rest of the framing code loads for edge-start pieces. I still need to confirm in `RevitFraming` that the lookup key includes the start style and that Edge is the right one for truss sections. I also need to check that the symbols dictionary the command builds comes through this path.

A test should pin down these behaviours. A role without a symbol is left out silently. A piece with no level below it produces a problem and no element. Chords come out as beams and webs as braces. Every placed member carries the run comment. Each truss with members yields exactly one assembly. The returned count matches the placed framing instances and excludes arc outlines.